The second-table summary sequence registers the first table's item-copy model where the second table's copy step belongs. The second table's field copy therefore never runs in its place, and that table's copied values can end up wrong or missing. The second table should get its own copy step. Several stale using directives in this file also need removing.

The list `_sumUpModels` is built in a fixed order. After the second-table block ("第二表へのサマリ"), which adds 申告設定の反映_第二表_Model and 決算書の反映_第二表_Model, the code adds 第一表_項目複写Model. That looks like a copy-paste slip. The surrounding pattern has each table block close with its own item-copy model, so here it should be 第二表_項目複写Model. As things stand, the first-table copy probably runs an extra time, and the second-table copy runs nowhere. I will swap in the second-table model at the same position, so it still runs after the settings and statement reflection for 第二表.

Before relying on this, I need to check that 第二表_項目複写Model exists and has a parameterless constructor. I also need to check that nothing depended on the duplicated first-table copy. I am dropping the using directives for the logger, DataDefinition and UI.Common namespaces, which this file appears not to need; the build will confirm that. A test should assert that the second-table copy model appears in the sequence right after the second-table reflection models, and that the first-table copy is not registered in that spot.